In the V2 graph view, a line graph that was hidden can come back with the wrong visual, or break, after graphs are cleared or one graph is removed. The hidden-graph bookkeeping should stay consistent through these operations. Separately, downsampling divides by the control's width, and that fails when the control has not been laid out yet and its width is zero. Both should work reliably.

The control keeps `m_lineGraphsVisual` as an indexed list. It also keeps `m_HiddenLineGraphVisuals`, a dictionary that maps a graph's index to its stashed `DrawingVisual`. The clear path empties the visual list, the rectangles and the sample maps, but it never touches the hidden dictionary, so stale entries outlive the graphs they belonged to. The removal path is worse. `RemoveAt(index)` shifts every later graph down by one, yet the hidden keys still point at the old positions. They then refer to the wrong graph or past the end of the list. My fix is to clear the dictionary alongside the list, and on removal to rebuild it. The rebuild drops the removed index, decrements keys above it and leaves lower keys alone. A new dictionary is simpler than mutating keys in place while iterating. The same clear is probably needed in the V3 view's clear path too.

For the width problem, `(int)this.ActualWidth` can be 0 before layout, and integer division by it throws. Clamping the divisor with `Math.Max(..., 1)` keeps the existing zero-bucket fallback path intact. The older GraphView's filter computation has the same division and needs the same guard.

Tests should check three things. First, removing a graph below a hidden one renumbers the hidden key. Second, removing the hidden graph itself drops its entry. Third, downsampling at zero width does not throw.